Several local variables in the main window's code have misleading names, which makes the code hard to read and easy to get wrong. A panel is called `cb` although it is a toolbar, the endpoint text box is called `tbAdb2` right next to `tbAdb`, a returned pack path is called `folder`, a log path is called `last`, and a local in the message handler is named `data` although the form already has a `data` folder. Please give these clear names so future edits don't mix them up. Nothing the user sees or does should change.

This is a readability pass with no change in behaviour. Several locals in the form have names that no longer match what they hold, and in a couple of places the wrong name invites a real mistake. I want every name to say what the value is, and I want to leave the logic, strings and control order exactly as they are.

The settings dialog is the clearest risk. `SettingRow` builds four text boxes: `tbAdb`, `tbEngine`, `tbAvd`, and then `tbAdb2` for the "Yerel ADB adresi" row, which is the endpoint. The save handler checks `tbAdb.Text` as an exe path and `tbAdb2.Text` against the `^127\.0\.0\.1:[0-9]{2,5}$` pattern, then writes them to `cfg.Adb` and `cfg.Endpoint`. With names this close, it is easy to swap the two. I am renaming it to `tbEndpoint` so it matches the `cfg.Endpoint` field it fills. The validation and the assignment order stay as they are.

In the native launch path, `PrepareNative` returns something that gets passed as the first argument to `native.Start`. That method treats it as a pack: it goes to `--main-pack`, and the working directory is `Path.GetDirectoryName` of it. So calling it `folder` is wrong, and `pack` fits. `last` is the per-game log path built from `data` and the package name. It is passed as the log file and later read by `NativeRuntime.ExplainLog` when the process has exited within the 2.5-second grace period. `gameLog` says that. Inside `NativeRuntime.Start` I am also renaming the one-letter `i` to `psi`, so both launch sites use the same name for the `ProcessStartInfo`. For the same reason, the emulator start in the engine block gets `psi` instead of `psi2`. The `2` suffix suggests a sibling that probably isn't in that scope. I still need to confirm no other `psi` is in scope there, or it won't compile.

In `WndProc`, the `CopyData` struct read from `m.LParam` is stored in a local called `data`. It shadows the form's `data` folder that the native launch code uses in `Path.Combine`. That shadowing is harmless today. But anyone later adding a file path inside that handler would quietly get the struct instead of the folder. `payload` removes the clash. The checks on `Id` equal to `0x5654414E` and on the size bounds, the `Size / 2` read and the `TrimEnd('\0')` all stay the same.

The toolbar panel in the main layout is called `cb`. That reads like a ComboBox, especially since the actual ComboBox, `devices`, is the first thing added to it. I am calling it `toolbar`. It still holds the hidden `devices` combo, the hint label and the cancel button, in that order, and is still added to `main` in the same place.

I considered smaller touch-ups, such as only fixing the settings dialog. But the shadowing and the pack/folder mismatch carry the same kind of risk, so I am doing them together. Because everything is a local rename, the compiler will catch any missed reference. The other check is that no behaviour moves. A test, or at least a careful manual pass, should confirm a few things. The settings dialog still rejects a non-loopback address, and it saves the fourth row into `cfg.Endpoint` and the first into `cfg.Adb`. A native game that exits early still reports the tail of its own log. And a WM_COPYDATA message with the expected id still queues the decoded file list.